Each test file in the LocalShopHelper test project carries its own copies of the same small helpers. These read a private field of a form by reflection, run a one-value SQL query and convert the result, invoke a private click handler, and dismiss modal dialogs. The copies differ in name and shape: Scalar plus Convert in one file, Num and Field in another, Get and Click in a third. This makes tests harder to read and to write. I want every test file to use one shared, consistent set of these helpers, with no local duplicates left, and no change to what any test checks.

In the bill tests file the pattern is simple. A private static Scalar runs DBHelper.DBselect and returns Rows[0][0]. Every assertion then wraps it in Convert.ToInt32 or Convert.ToInt64. When the test needs a form's private control, such as gridViewControl1 and comboBox1 on BillStory or the Report field on PrintLargeBill, it writes out typeof(...).GetField with BindingFlags.NonPublic | BindingFlags.Instance and casts the value. That is why the file imports System.Reflection at all. The other test files repeat the same ideas under other names: Get, Call and Click in the product tests, Field, Num, Invoke and Dialogs in the supplier tests.

The cause is simply that no shared home exists, so each file grew its own helpers. The fix is a public static class Ui in the test namespace that holds Get<T>, SetField, Set, Call, Invoke, Dialogs, the one-value SQL readers and the temp folder helper. Each test file takes these in with using static LocalShopHelper.Tests.Ui, so call sites stay short (Int("..."), Get<T>(form, "name")) without a class prefix. I prefer this to a common base class for the tests. A static import doesn't force any inheritance on the xUnit classes, which already have their own constructors that set up the database and the logged-in user.

For this file the work is mechanical. I drop Scalar and the System.Reflection import, turn each Convert.ToInt32(Scalar(...)) into Int(...) and each Convert.ToInt64(Scalar(...)) into Long(...), and replace the three reflection lookups with Get<T>. System.Data and System.IO stay imported, probably for other uses in the file. One detail to keep: the assertions comparing against -2000L, -3000L and 0L should go through Long, not Int, so the overload xUnit picks and the type being compared stay the same. The m column in M and alljz in product_KC are read as 64-bit today, and that should not change silently.

There is one behavioural edge in Get<T>. The old inline lookups in this file passed only NonPublic | Instance and asked typeof(BillStory) or typeof(PrintLargeBill) directly. The shared Get adds Public and uses o.GetType(). For these sealed-in-practice form objects the runtime type is the declared type, and a designer field found as private is still found, so nothing changes. Because it searches the runtime type, though, it won't reach a private field declared on a base class. I'll note that in its doc comment ("of the object's own class") rather than widen it now.

The other files change in the same pass. The supplier tests move from Num to Int, Field to Get<T>, and pass their form callback to Dialogs as a named other: argument, while calls that expect no other form drop the trailing null. The product tests lose their Get, Call, Click and ClosingMessages, and Click becomes Invoke. Anything still local that overlaps with Ui, for example the Set that the supplier tests call, has to go, or those calls will keep binding to the local copy, since a member of the test class itself hides a statically imported one. That also needs a look in the files I haven't touched yet.

No new test is needed, since this is a refactor and the existing tests are the check. What matters is that every assertion keeps its expected value and numeric type, and that the suite still compiles with no duplicate helper left that would hide the statically imported one. If the bill-voiding, bill-story grouping and large-bill printing tests all pass unchanged against the shared helpers, the move is sound.